Two comments in the track context menu code cite an "issue 5" marker. It means nothing to anyone reading the code now and will go stale. The comments should explain the design on their own, without pointing to an outside tracker number.

Two comments in CollectionController carry the parenthetical "(issue 5)". One sits above where TrackMenuContext is built and explains that the menu's actions live in that context, so each action is written once. The other sits in the buttons[8] listener and explains that haveLRC was read by nothing, that the "Clear LRC" label used to open the editor, and that this button is now the LRC action while the editor belongs to button 4. Both explanations stand without the reference. The tag only ties the text to a tracker entry that a reader may not be able to find, and it ages badly.

The fix is to drop the parenthetical and keep the rest of each sentence word for word. This touches comments only. The NeuroLyrics call, the listener wiring and the context construction stay exactly as they are, so there is nothing to test. Since no other file changes, I should probably search the project for any other "issue N" mentions and clean them the same way.